The menu reward buttons in the test scene grant their rewards for free. Pressing "unlock level with coins" unlocks a level even when the player has no coins. The ad-based buttons (unlock level, unlock player, coins) hand out the reward without any rewarded ad being watched. In the HUD, pause and quit open their panels through inline code that duplicates the HUD's job. Coin unlocks should require enough coins and otherwise show the out-of-coins state. Ad rewards should be paid only after a rewarded ad is shown. Pause and quit should go through the HUD's own handlers, so the scene behaves like the game does.

Right now the scene builder wires btn_UnlockLevelCoins straight to RewardManager.CurrencyBasedUnlockLevel. It wires btn_UnlockLevelAd, btn_UnlockPlayerAd and btn_CoinsAd straight to AdBasedUnlockLevel, PlayerUnlockAd and CoinsRewardOnAd. None of these pass through a coin check or through AdsManager, so the rewards are free. The HUD's pause and quit buttons instantiate "uGUIMenus/PausePanel" and "uGUIMenus/QuitPopup" under hud.transform with lambdas written in the builder. That keeps the behaviour out of EventHandlerHUD.

I could put the coin check and the ad call inside the lambdas. I'd rather give the components the handlers and have the builder only point buttons at them. MenuManager gets UnlockLevelWithCoins, which checks totalCoins against 200 and otherwise changes to GameState.OUTOFCOINS. It also gets UnlockLevelWithAd. PlayerSelectionMenu gets UnlockPlayerWithAd and CoinsWithAd. Each ad handler passes the RewardManager method to AdsManager.ShowRewardedAd as the callback. EventHandlerHUD gets OnPauseClick and OnQuitClick, which instantiate under its own transform. The builder already adds the PlayerSelectionMenu component, so I'll keep a reference to it and bind its methods directly. For the HUD I bind to hudEvents, which I need to confirm is the EventHandlerHUD on the hud object, so the parent transform stays the same.

One edge case is an ad that isn't ready. Then no reward should be paid, and I expect ShowRewardedAd to skip the callback in that case. That needs checking, along with what the test ad network does when rewardedAdReady is false. The existing JobTests reward test now needs AdNetwork.rewardedAdReady set to true to keep passing. Its LockedLevelPopup lookup should use the "(Clone)" name, since the popup is instantiated from the registered resource.

A new test should load MenuScene with zero coins and click the coin unlock, then expect OUTOFCOINS. It should then click the three ad buttons without an ad ready and expect coins still at 0, unlockLevelsArrays[0] still at 1, PlayerUnlocked1 still 0, and the locked-level popup still present.